The generated request nodes for tenancy identity-application configurations no longer fit the current client core. Nodes such as the single-configuration node, Content, Content.Live, Publish and Verify have a readonly `_client` field but no way for a parent to build them with a parent node, path segment and client. Their request creation also no longer lines up with the current `CreateRequest` shape. These nodes need to build and produce the same GET and POST requests as before.

Each configuration node keeps a private readonly `InternalBifrostClient _client`, yet the class declares no constructor that sets it. Parents already create children with calls like `new ...ContentNode(this, _client)`, so each node needs a constructor that takes a nullable `RequestNode` parent and the internal client and passes its path segment to the base. The segments are "content", "live", "publish" and "verify". The single-configuration node also forwards "identity-configuration-id" and the `Guid` so that `GetPath` puts the id into the route, which the existing comment relies on.

The request builders call `InternalBifrostClient.CreateRequest` with named `method`, `apiVersion` and `route` arguments. I switch to positional order: method, route, version "1", then a boolean. I pass `false` for that boolean, which probably keeps the earlier default behaviour, but I still need to check what the flag controls. Verify keeps its body and "application/json" content type as the last two arguments. I also drop the `BriteNex.Client.Internal` using, since the client type should resolve without it. I add `using System = global::System;` inside the file-scoped namespace so that `System.Net.Http.HttpMethod` always binds to the framework namespace and not to any similarly named namespace under `BriteNex.Client`.

The sibling configuration files need the same treatment, so they stay consistent. A test should build each node from its parent and check the route it produces, including the configuration id. It should also check the HTTP method and the version "1", and for Verify that the body and JSON content type come through.